AircraftPhysics is full of unexplained numeric literals such as 0.2777778, 3.6, 57.29578, 1.57079637, 3.14159274 and 3.28084, plus locals named num, vector and flag. To understand the speed setup, wheel spin, steering limit, roll offset or radio-altimeter call-outs, a reader has to recognise each number. The project's shared helpers already provide named unit and angle constants. This class should use those names and give the unclear locals meaningful ones. Behaviour must stay exactly the same, because flight tuning depends on these conversions.

The class converts units in many places and writes each factor out as a literal. ExplicitInit multiplies every speed field (MaxSpeed, TakeOffSpeed, StallSpeed, CriticalSpeed and the rest) by 0.2777778f to turn km/h into m/s. It does the same to the x of each GearSpeedBrakesEffect entry, and it divides 3.6f by SideStiffnessSteerWheel.z. MaxSpeedKmph, SetInFlight and SetWantedSpeed repeat these factors, and the throttle helper uses 3.6f as spdCoef before initialisation. Wheel spin, the swing-arm coefficient and the centrifugal steering limit use 57.29578f. The roll-angle offset uses 1.57079637f and 3.14159274f, and the altitude call-out uses 3.28084f. Several comments exist only to explain what those numbers are.

Nothing is broken. The problem is readability and consistency. Useful already exposes KMHtoMS, MStoKMH, PIp2 and MtoFT, and Unity provides Mathf.Rad2Deg and Mathf.PI. So I can swap in those names without adding anything. I keep to existing constants and do not add private consts in this class, because a second copy of the conversions would defeat the point. For the same reason I will not fold the conversions into a helper method. That would change how the code reads more than this cleanup needs.

The main risk is a silent change in value. Mathf.Rad2Deg is 57.29578f and Mathf.PI is 3.14159274f, so those swaps are exact. PIp2 should equal 1.57079637f, and MtoFT should be 3.28084f, but I still need to check how Useful defines them. KMHtoMS needs the most care. If it is written as 1f/3.6f rather than 0.2777778f, it could differ in the last bit. That would move every converted speed by one ulp. In practice that is harmless, but I want to know before claiming the values are identical. The mixed uses matter too. The roll offset keeps the strict less-than against PIp2. The inverted branch still lerps from PIp2 to PI. ComputeThrottleForSpeed still applies MStoKMH only while MaxSpeed is still in km/h.

I am also renaming three locals. num in the roll-offset getter becomes absRollAngle. vector in the GearSpeedBrakesEffect loop becomes speedBrakesEffect. flag in ApplyDamage becomes wasMostlyDestroyed. That flag is read before damage is applied and checked twice, in the Full branch and later. The new name makes plain that it gates the warning on the state before damage. Each local is confined to its own method, so nothing outside changes. Comments that quote 57.29578 should now say Rad2Deg, so they match the code.

No public signature changes. MaxSpeedKmph, SetInFlight, SetWantedSpeed and ApplyDamage keep their parameters and meaning. No other file needs an edit, provided the Useful constants already compile. The comment in the throttle helper still says "scaled by 3.6", which stays correct in words.

A test should pin the numbers. After ExplicitInit, a MaxSpeed given in km/h should come back through MaxSpeedKmph unchanged within float tolerance. SetInFlight and SetWantedSpeed, with kmph true and false, should store the same m/s values as before. The roll-angle offset should be -AngleOfAttackInFlight at zero roll, zero at a quarter turn, and +AngleOfAttackInFlight at a half turn. ApplyDamage should send a warning only on the first hit that makes the aircraft mostly destroyed. The next hit should send none.